The thermo container view code is harder to read than it needs to be. The field holding the current program's information is called `_pm`, and the parameters that feed it are called `pm`, so readers have to guess what they mean. The toolbar setup, the visual tip call and the day/zone tab refresh also carry casts and `ToString()` calls that add nothing, plus a stray double semicolon. I want these tidied so the class reads clearly. Behaviour must stay exactly the same: same views chosen, same names, same help text, same buttons.

This class keeps a `ProgramInfo` in a private field named `_pm`. It is set in one of two ways. `IntiThermoContainerViewCall` assigns it from a `pm` parameter passed in by the constructor that takes an `ExternalWindow`, or by `ChangeConfiguration`. Otherwise the init path builds a fallback from `_profileInfo`, with an empty `RegExp`, when the field is still null. The field is then read in several places. The weekend check compares `ProgramLeaf` to "weekend" case-insensitively. The help title and message come from `CategoryTag` and `CategoryTagCom`. The list of regular expressions used for name validation ends with `RegExp`. The two-letter abbreviation tells the reader nothing, and the field is used across most of the file.

I'll rename the field to `_programInfo` and the `pm` parameters to `programInfo`, in both public signatures and the private helper. Renaming a parameter does not break positional callers. Named-argument callers using `pm:` would break, so I still need to look for any. The field rename is purely local. The null-DefaultView fallback keeps passing `ViewMode` twice, and the non-null branch keeps passing `ViewMode` and `DefaultView`.

The toolbar code casts each `this.Resources[...]` lookup to `System.Windows.Controls.Image` before assigning it to `Content`. `Content` is typed `object`, so the cast gains nothing at compile time. Its only runtime effect is to throw if the resource were something other than an Image. I'm fine dropping that check, because the comment already says each resource image belongs to exactly one button. I'll also remove the doubled semicolon after `icoZoneDay`. `lblBtn` is a Telerik `Label`, which is already a `UIElement`, so the `(UIElement)` cast before `Children.Add` is noise. The `(Object)` on `MessageLevel.Error` in the `SetVisualTip` call is probably just an explicit boxing of an argument typed `object`. Removing it should give the same call, but I want to confirm there isn't an overload taking `MessageLevel` directly that would now be picked instead.

In the tab refresh code, `CommonResources.Instance.dayList[...]` is already fed to `int.Parse` a few lines later, so its elements are strings and the `.ToString()` in the `DayViews` construction is redundant. For `zoneList` I'm inferring the same. If its elements turned out not to be strings, the `ZoneViews` call would stop compiling rather than misbehave, so the build will settle it.

I'm deliberately not renaming `IntiThermoContainerViewCall` despite the typo, and not touching `CommonResources` or the view classes. The request covers only this file, and widening the rename would pull in other files for no behavioural gain. The Italian comment in the zone refresh path stays as it is too.

Since nothing should change at runtime, the test should pin down behaviour that touches the renamed field. It should check that a program with a null `DefaultView` opens in its `ViewMode`, and that a non-null one opens in `DefaultView`. It should check that a "Weekend" leaf, in any casing, shows the localized category name and is not editable. It should check that the help labels still show the localized `CategoryTag` and `CategoryTagCom`. The constructors without program info should still accept any name, because the fallback's empty `RegExp` is appended. Finally, the four toolbar buttons should still show their icons, and switching between day and zone tabs should still rebuild the views.